The explorer list view still calls the drag-drop registration and the tree's node-selection entry point by their old names. Those names are being replaced across the explorer, so this view has to follow. Otherwise it stops building or drifts from the rest of the explorer. Dragging, dropping and double-click navigation in the list must behave as before.

The list view does two things through outside APIs. In InitializeComponent it hooks drag and drop for its GridView through DragDropManager.Register, passing this, _list, SelectionCreator.ListControl and two true flags. When an item is activated and it is not a map-like mark (IMarkPoint, MapItem or ProjectItem), it awaits TreeControl.SetSelectedNode with a UID built from DbHelper.NewMarkEx, null and false. Other parts of the explorer are moving to clearer names, such as the SetActiveTable call and a fuller UpdateAfterChange signature. The registration call becomes HookDragDrop and the tree call becomes ExpandAndSelect, a name that says the tree expands down to the node as well as selecting it.

I keep every argument exactly as it is, so only the names change. The two boolean flags still need a check that they mean the same in the renamed method. I also want to look for other callers of Register and SetSelectedNode elsewhere in the project. A useful test drags items out of and onto the list, and double-clicks a non-map item to confirm the tree expands to it and selects it.